When the setup program is started with a command line it cannot parse, the failure escapes the program's normal error handling and surfaces as an unhandled exception instead of a clean failure. Scripted and unattended installs need every failure to end with exit code 1, and a bad command line should not leave a dialog or crash report waiting on someone.

Right now Main calls SetupOptions.Parse on the arguments after the executable path before entering the try block. Only the work after parsing is covered by the catch that sets Environment.ExitCode to 1 and, unless options.Silent is set, shows a MessageBox. If Parse itself throws, nothing catches it: the exit code is not the documented 1 and the user gets whatever the runtime does with an unhandled exception. I'll declare options as null ahead of the try and do the parse as its first statement, so a parse failure lands in the same catch.

That means the catch can no longer assume options exists; dereferencing it would throw a NullReferenceException from inside the handler. When options is null I can't know whether the caller asked for a silent run, and a modal box could stall an unattended install, so the safer choice is to report nothing and just set exit code 1, matching the silent path. I'll update the comment to say so. A test worth writing would probably run the executable with a command line Parse rejects and assert exit code 1 with no window, though which inputs Parse rejects still needs a look.